Several shop and skill purchases don't take full effect until the game is reloaded, or they wear off after a reload. Buying a health, agility or food upgrade scales the current value, but the maximum doesn't rise, so a nearly full bar gets pulled back. Buying the Horn at level 26 or above doesn't double damage until a reload. Skill-point upgrades to speed and dash cooldown are lost after a reload. Every purchase should apply at once and still hold after reloading, and the shop tests should check both.

The stat upgrade path in UpgradeManager scales healthCurrent, energyCurrent or foodCurrent by the ratio of the new level's capacity to the old one, but it leaves healthMax, energyMax and foodMax alone. The current test starts the stat at 50, which doubles to 100, so it never goes over the old maximum and the bug stays hidden. I'll start the stat at 90 instead, so it should reach about 180. Then I'll wait a frame before checking, because the clamp against the max probably runs in the update loop. That way the check catches a maximum that wasn't raised together with the current value.

For the Horn, SavePP works out dmg_multiplier from PlayerPrefs.GetInt("Horn"). That key is probably read before the new Horn value is written, so the multiplier stays at 1 until a reload. Using the in-memory Horn field fixes the timing. The Horn test should then expect the final damage (1 at level 25, 2 at level 26) right after the click, not only after Reload. I'll rename the test so its name says "at once and after reload".

For skill points, GameManager's load code restores dmg_multiplier but probably not the speed and cooldown multipliers. It needs to set runSpeed_multiplier from Skill_1_lvl and CD_multiplier on each btnCd from Skill_2_lvl. The skill test already checks Effect(index) right after spending the point. I'll check it again after Reload so all four skills are covered for persistence. The quest hand-in returning to the Play state is fixed alongside, but that belongs to the quest tests.